The frame-drawing helpers create GDI+ brushes and pens inline on every paint and never release them. The method that renders text into a bitmap also returns without freeing its Graphics object. A form that repaints often, through resizing, hovering or caption redraws, therefore piles up native handles until the finalizer happens to run. Under load this can exhaust the handle quota or slow the process down. These helpers should clean up everything they allocate, and what they draw must not change.

Today the helpers pass freshly constructed objects straight into GDI+ calls. The centred caption text goes through gp.DrawString with a new SolidBrush(c). In the rounded-rect border routine, the background fill uses a new SolidBrush(backcolor), and the three border variants (lighter, darker or backcolorshadow) each use a new Pen. In the bitmap-building method, the glyph path is filled with a new SolidBrush(color). None of these is disposed. That last method also builds a Graphics gp, probably from the bitmap it returns, and hands back bmp without disposing gp. Nearby code already wraps the outline pen and the path in using blocks, so the leaks are just inconsistent.

The fix that fits this code is to wrap each inline brush and pen in a using statement on the same line, next to its single call. Pulling shared pens or brushes into fields would mean caching by colour and thinking about thread lifetime, which buys nothing here. For the Graphics in the bitmap method, an explicit gp.Dispose() right before return bmp is enough. Only the Graphics is disposed; the bitmap itself still belongs to the caller. The single-statement using after an if or else keeps the existing branch structure intact. The form painting code and the status strip renderer have the same inline brush and pen pattern, so they get the same treatment.

Output must stay pixel-identical. A test can draw the form to a bitmap and check that the border colour is still painted at the frame edge. The returned bitmap must stay usable after its Graphics is disposed.